In AndroidQuit's back-button handling, the local variable for the "do you want to quit" dialog is spelled vogliUscire. That does not match the prefab field prefabVuoiUscire. The name should be consistent so the code reads cleanly and is easy to search. Behaviour must not change.

In Update, when the platform is Android and Escape is held, the code looks up the quit dialog and the joystick with GameObject.Find, using the names of prefabVuoiUscire and prefabJoystick. If the joystick is found, the code deactivates it and instantiates the dialog. The local that holds the dialog is called vogliUscire, while the field is prefabVuoiUscire and the dialog is about "vuoi uscire". The mismatch is only a naming slip, but it makes the code harder to grep and to read. I will rename the local to vuoiUscire in its declaration, in the Find assignment and in the Instantiate assignment.

The local is only assigned and never read afterwards, so the rename is purely cosmetic. It does not touch the control flow or the joystick null check. It is scoped to the method, so nothing outside depends on it. I am making the same kind of spelling fix elsewhere, authorizationHeder to authorizationHeader in UtenteArgo. No new test is needed beyond confirming the project still compiles.